Three small store problems show up in play. In the exchange window, its own coin and diamond display goes stale after a purchase: only one of the two numbers refreshes, while the top bar shows the right totals. If the same exchange tab is clicked twice, the tab strip loses its selected state. In the store, buying items that then drop out of the list leaves the list scrolled past its content, and the arrows stay even when everything now fits. Both exchange numbers should match the top bar, tabs should survive repeat clicks, and arrows should reflect the current list.

When a pack is bought, the exchange window refreshes its own counters with a type check. A coin pack sets only tempCoin and calls UpdateCoin. Anything else sets only tempDiamond and calls UpdateDiamond. A purchase that touches both balances, such as spending diamonds on coins, leaves the other counter stale. The pack already carries both CoinCount and DiamondCount, so I drop the branch and always refresh both. That is cheaper and less fragile than guessing which side moved. The existing exchange test gains a check that UIExchange shows Coin "31000" and Diamond "60", the same as UITop.

I also want that test to cover the failure path. It clicks the I5 pack and confirms in UIQuickPayment, which should probably fail and bring up the "购买失败" bulletin. Then it closes the bulletin and takes the final screen, so the totals are checked after a failed purchase too. In UIStore.BuyFail the RMB message currently pops only after dealSuccess(false, ...) has run. I move the pop ahead of the callback, so whatever listens to the failure reacts with the message already up. The early return for RMB stays, so the quick-exchange fallback for missing money still runs only for other currencies.

For the tabs, TabSelector.SelectedTab always calls Select(false) on lastSelected. When the clicked page is already lastSelected, it deselects the tab the user just chose. Guarding that call with lastSelected != page fixes it at the source. Changing every caller to skip repeat clicks would spread the fix around. The reopen test now clicks TabCoin twice before its screen and should still show the right page.

In the store, buying a non-consumable removes its row, and ArrowManager.StoreItemNum is updated. Nothing pulls the scroll view back into range, though, and nothing recomputes the arrows, so they only change on the next drag. After rebuilding the rows I call RestrictWithinBounds(true) on the panel's UIScrollView and then DragOnFinished on the StoreArrowCtrl. That reuses the same path a real drag takes, rather than adding a second arrow calculation that could drift from the first. I still need to check that DragOnFinished copes with being called when no drag has happened.

The arrow test now starts with 10000 coins and 200 diamonds. It scrolls right and then buys goods 3, 4 and 5 through the Goods prefix, closing UIBagPopup after the first buy. It ends with one more screen. The expected pattern gains a fifth, empty entry, meaning no Left and no Right arrow once the remaining four rows fit. That pins down both the clamp and the arrow refresh. The scroll must already be moved right before the purchases, or the test would prove nothing.